When a database backup through backupDBm fails, the error is silently discarded. The caller and the user believe the backup succeeded when it did not. Failures should be recorded in the application log and reported to the caller, so missing backups are noticed.

Right now backupDBm wraps the whole dump in a try with an empty catch (Exception). Any failure is swallowed, whether opening the connection, running the dump or writing path plus "\backup.sql". The method returns normally either way, and the doc comment even admits the caller gets no signal. Since each backup into a folder overwrites the previous file, a silent failure may leave a stale backup that looks current.

I'll keep the catch but have it log through LogMessage.Instance.SaveLogMessage with an "Error" level, a short context string and ex.ToString(). Then I rethrow with a bare throw so the stack trace is preserved. I'm not returning a bool, because that would need every call site rewritten. Logging alone still leaves callers blind. I'll update the summary to match.

Existing callers of backupDBm probably don't expect exceptions, so each one still needs a look to handle or surface the error. A test should force a failure, such as an invalid path, and assert that an exception propagates and a log entry is written.